Our shared enumerable helpers don't cover a few chores that keep getting hand-written as loops. These are adding a sequence to a collection that has no range-add of its own, checking that every element is equal, getting the smallest and largest element together, and pairing elements with their zero-based positions. I want these as reusable extensions next to the existing uniqueness check. They should handle empty sequences and custom comparers predictably, and enumerate the source only once.

The static utility class in Renlerio.Core.Utility already has `AllUniqueValues`, so the new helpers belong beside it as extensions. `AddRange` on `ICollection<T>` just adds the items in order. `List<T>` keeps its own instance `AddRange`, which wins over an extension, so nothing existing changes. For the equality check, I won't use `Distinct().Count() <= 1`, because that hashes every element. Instead I walk one enumerator, compare each element against the first, and stop at the first mismatch. A null comparer falls back to `EqualityComparer<T>.Default`, and an empty source counts as all-equal.

For min and max, calling `Min()` and `Max()` separately would enumerate a lazy source twice. So I track both in a single pass, using `Comparer<T>.Default` when no comparer is given. The strict `<` and `>` comparisons mean ties keep the earliest element. An empty source throws `InvalidOperationException` with "Sequence contains no elements", mirroring Min and Max. The indexing helper is a thin `Select` returning `(index, item)` with the index counted from 0. I still need to confirm that the file imports System and System.Linq.

Tests should cover:
- an empty source for the equality check returns true, and for min/max throws;
- a single element is its own min and max;
- ties resolve to the first occurrence;
- custom comparers are honoured;
- the source is enumerated once;
- indexes start at 0;
- items are added in order.